Icons added through AddIconData never show up. The method appears to succeed, but the next time IconList is read the icon is gone, because that property rebuilds its contents from the built-in resource and the user icon folder on every access. Callers who register an icon at runtime expect to see it in IconList afterwards, at least for as long as the same instance is alive. Make added icons actually appear and stay.

The IconList getter rebuilds iconList on every get. It starts with the built-in icons from the resource and then adds image files found in the user icon folder. AddIconData checks for a duplicate name first and returns early if one exists. Otherwise it calls IconList.Add, which adds to a freshly built list that nobody keeps. The icon is lost on the next access, and the doc comment on AddIconData even says so. The cause is that nothing holds added entries between rebuilds.

I could stop the rebuild and cache the list. But the getter's rebuild-every-time behaviour probably exists so it picks up changes in the user icon folder, and other callers may depend on that. So I'll keep a private addedIconList field on the instance. AddIconData will write into it, and the getter will append it after the resource and folder icons. The order stays built-in, then folder, then added. Added icons last only for the lifetime of the instance and are not persisted to disk. I'll update both doc comments to say this.

One edge case: the duplicate check in AddIconData still runs before the add, so a name already present is skipped. But if a folder file with the same name appears later, IconList could hold both, and I should decide whether that matters. A test should call AddIconData, read IconList twice, and find the entry each time at the end of the list. It should also confirm that adding a duplicate name adds nothing.